In the converters, some local names are vague. The byte-size converter field is called `_bytes`, and an `UpdateResult` variable is called `updates`. This makes the code harder to read and maintain. We want these renamed to say what they hold, with no change in behaviour.

In UpdateListToSummaryTextConverter, the private field `_bytes` holds a ByteSizeConverter instance. The code calls its Convert method to format the selected download size into the summary string. The name suggests a byte count or buffer rather than a converter, so I am renaming it to `_byteSizeConverter`, which matches its type. The only place that uses it is the size-formatting branch, and that call site changes with it. The initializer and the arguments passed to Convert stay the same.

The result converter has the same problem. `updates` holds a single UpdateResult, not a collection, so I am renaming it to `updateResult` at every place it is used. That includes the null check and the reads of Succeeded, Total, IsRestartRequired, AllSuccessful and Failed. Both renames are purely lexical. Any existing tests of the formatted summary and result strings should pass unchanged, which confirms that the output is identical.